The comparison's structures tab leaves out the objects under each investment. The level filter starts strictly above the object level, so an investment's object rows never appear and cannot be matched side by side. The tab should list each investment, its objects, and the estimates beneath them.

Today the level filter in the comparison code, filtruNivel, keeps rows with Nivel greater than enum_NivelStructuri.Obiect and up to CHELTUIELI_AN, plus the BALANTA and ETAPA_CU_DEVIZ levels. Because the bound is strict, the object level itself is dropped. In real trees, estimates hang under objects, so the structures tab shows investments and estimates without the object that joins them. The test data hides this: it puts estimate stages 12 and 22 directly under investments 10 and 20. I'm lowering the lower bound to enum_NivelStructuri.Investitie rather than adding Obiect to the IN list, because the filter should keep everything under the investment. That bound now covers objects and anything below them. The BALANTA and ETAPA_CU_DEVIZ exceptions stay as they are. The filter is passed by ref, so the callee may still change it.

The fixture needs to match the real shape. I'm adding objects 11 and 21 ("Corp A", "Corp B") at the Obiect level and moving estimates 12 and 22 under them. The doc comment should describe that layout. In the structures-tab test, I'll assert that the "Corp A" row pairs with "Corp B" in Denumire_20, alongside the existing investment and estimate pairings. That pins down that objects are listed and matched. I should probably also check that the tab count of 2 and the article matching still hold with the extra level.